The Hop admin pages are awkward to read and maintain because the record being edited is called `aqo` on some pages and `Item` on others. `aqo` says nothing about what it holds. The attendees editor for a Hop is one of the pages still using `aqo`. Every editable page should refer to its edited record by one clear, shared name, and the attendees editor should keep working as it does now: the title, the member picker binding, loading and saving. We also want an end-to-end test of the Hop admin flows that keeps this behaviour in place.

This page edits which verified members attended a Hop. It keeps the Hop in a field named `aqo` and uses it everywhere. `ConditionalEditForm` gets `aqo` as its Model. The member picker binds `Value` to `aqo.VerifiedMembersAttended`, has a `ValueChanged` callback that writes back to it, and has a `ValueExpression` pointing at the same property. `getCardTitle` builds the heading from `aqo?.Title`. `loadItem` assigns `aqo` from `Api.Hop.Get(Id)`, and `HandleValidSubmit` passes `aqo` to `Api.Hop.Save`. The name is unclear, and sibling pages disagree: one Hop page uses `Item`, and `SubmitAAR` also uses `aqo`.

My plan is to give the edited record a single name, `model`, on the shared editable page base. The field probably comes from `EditablePageBase<T>`, so I still need to check the base class and rename it there. After that, every page that touches `aqo` or `Item` has to follow, and this page won't compile until it does. I could add a `model` alias property that forwards to the old field so pages can migrate slowly. I'd rather not, because that leaves two names for the same state, which is the confusion I'm trying to remove. A straight rename keeps each page honest and lets the compiler find every use.

On this page the rename has to be complete and consistent. The form's Model, the picker's `Value`, the `ValueChanged` lambda and the `ValueExpression` must all refer to the same object. The EditContext identifies the field by the expression's target object plus the property name. If Model pointed at one object and the expression at another, validation messages for `VerifiedMembersAttended` would stop lining up with the form. Save must also send the same instance the picker writes into, or edits to the attendee list would be lost.

The card title needs care before loading finishes. I'll keep the null-conditional on `model?.Title` so the title still renders if the field is ever null. The comment claims the title comes out as `Editing attendees for Hop ""` while loading. I'll update it to say that before `loadItem` completes, the model is probably a fresh Hop, assuming the base initialises it that way. I need to confirm that against the base before I commit the wording. Either way the output is the same: a null or empty title joins as empty.

While I'm here, several using directives look unused: the Bootstrap Localization namespace (imported twice), `Web.Shared.Logic`, and the Breadcrumb services namespace. I'll drop them so the file only imports what it needs. The two other Hop pages need the same rename. `SubmitAAR` goes from `aqo` to `model` across load, save, the notes text area binding and the nominations grid provider. The view/edit page goes from `Item` to `model`, including its title switch and comments. Other editable pages in the project probably need the same treatment, and the build will point them out.

For tests, a rendered-site test in bUnit should drive the real Hop admin screens. It should add a Hop, open the attendees editor, use the picker's popup to add and remove members, save, and check through the API that `VerifiedMembersAttended` matches what was picked. It should also check that the card title shows the loaded Hop's title. Because the date picker reads its services through a static, the suite should run with parallelisation disabled so another test's site cannot dispose those services partway through.